BELLENO100 fails as soon as it copies from its literal block: the static literal block is declared but never given a value. It should run, with those literal moves leaving blanks in working storage, so the program and its screens work.

Right now `_MF_LITBLOCK` is a `static readonly byte[]` with no initializer. It is probably not assigned anywhere else either, but that needs a quick check for a static constructor. Code that reads literal bytes from it, in the ranges 170..174 and 318..463 that are copied into working storage, hits a null array and throws before anything useful happens. Guarding every read site would spread the fix thinly. Making the field non-static would not help, because nothing fills it. The cleanest fix is to give the field a value where it is declared.

The array has to reach offset 463, so it needs 464 bytes. I fill it with byte 32 (space) rather than leaving the default zeros. That way COBOL display fields copied from it read as blanks, not NULs, which matters for text that is later trimmed or shown. A short comment records which ranges are used and why they are spaces. A test should construct the program and run its initialization without an exception. It should also check that working storage holds spaces at the destinations of those literal copies.